The EAN-128 / composite encoder has fallen out of step with the shared barcode base class and no longer builds. The base class and the other encoders (EAN, UPC-E, the grouped code) now use method-style accessors for the value, the module width, the layout, display text and the supplement flag. This encoder still uses the older property-based members. It needs to match the current base API so the project compiles again. Its output must stay the same: the linear Code 128 part, the human-readable text, and the stacked 2D composite component.

Right now this class overrides `ParseValue` and reads and writes the value through a `Content` property. It reads `X` and `Height` as properties, draws with `SetBarcodeFromPattern` for both bars and text, tests `DisplayCode` as a property, reaches the geometry through `BarcodeSymbol`, and exposes `HasLevel` as a property override. The other encoders now override `BuildBarcode`, use `Code()` and `Code(string)`, `ModuleWidth()`, `WideRatio()`, `Layout()`, `AddPattern` and `SetDisplayText`, and call `DisplayCode()` as a method. The grouped encoder also splits its old `Content` property into a getter and a setter overload. So the base members this file overrides or calls are probably gone, and nothing here compiles until it follows suit.

The fix is mechanical, but it goes through the whole file, not just the entry point. `BuildBarcode` replaces `ParseValue` and must still do the same work in the same order. It rejects a null or empty value, splits on '|', and stores the first part back through `base.Code(ss[0])` so the linear part only sees the 1D data. It keeps the rest in `_RestOfCode` and checks the input with `IsValidInput`. Then it runs `base.BuildBarcode()` before `Encode()`, because `Encode` reads the shortened value. The manual code-set check on the first character (\xD2, \xD3, \xD4) and the marker regex for the text move to `Code()`. Bar drawing goes to `AddPattern`. The one-argument text call becomes `SetDisplayText`, which makes the intent clearer than the overloaded pattern call did.

The composite section follows the same approach. Each of the three 2D encoders (the fixed-level PDF417, MicroPDF417 and the security-level PDF417) gets its data through `Code(_RestOfCode)` and is built with `BuildBarcode()`. Every use of `BarcodeSymbol` becomes `Layout()`, both on `this` and on `u128`. Every `X` in the padding and spacer arithmetic becomes `ModuleWidth()`, including the spacer-row height and the extra gap added to `second_part_codebounds_y`. I pass the module width and wide ratio into the child encoder. The old code copied `Height` there, and I need to look at how the PDF417 encoders size their rows under the new API to be sure the stacked part keeps the right height.

I could add compatibility shims in this class, for example a private `Content` wrapper or `X` forwarding to `ModuleWidth()`. That would shrink the edit. It would also leave this encoder speaking a dialect that no other encoder uses, and it could not cover the overrides, whose base signatures have changed. A straight rename keeps the code in one style. `HasLevel` becomes an override of the method `HasSupplement()` and still returns `level > 0`.

For edge cases: the empty-value check now calls `Code()` twice, which is fine. `Code()[0]` is safe only because the empty case throws first. The split still drops anything after a second '|', as the summary comment says. The catch blocks around the PDF417 and MicroPDF417 attempts stay as they are. Other callers of `ParseValue`, `Content` or `HasLevel` on this type elsewhere in the project still need a search.

Tests should cover these points:
- Plain EAN-128 data builds and gives the same bar widths as before.
- A value with '|' and a composite level produces both a linear part and a 2D part in `Layout().Bars()`, with the 2D part above.
- Display text is grouped by AI, or rebuilt from the \xCA–\xCD markers when they are present.
- Empty input and invalid input throw.
- `HasSupplement()` is true exactly when a composite level is set.